The JS helper code behaves badly in two places, in both the model.runtime and model.api copies. If the optional-arguments string is invalid JSON or is not a JSON object, callers get an empty dictionary instead of the names they asked for, and the parse failure is silently swallowed. CreateJsErrorObject has two faults. Without a script handler it builds an error string that is not valid JSON. When the handler returns no window, for example before the page has loaded, it throws. Callers need every requested name present (null when unparseable), a real JSON error string, and null rather than an exception when there is no window.

In GetOptionalArgsFromJsObject, a JSON string is deserialized with JavaScriptSerializer. If it yields a Dictionary, the method returns its keys plus null entries for the missing requested names. Otherwise, or when deserialization throws, the empty catch swallows the error and ret comes back empty. Callers then look up names that are not there. I'll log the exception with Log.LogException, with a context string naming the path, and after the try/catch add each requested name with a null value. Ret is already returned in the success case, so that loop only runs on the failure paths. The model.api copy follows the same flow with result, so it gets the same treatment, and I'll update the comments in both copies.

In CreateJsErrorObject, the no-handler branch concatenates message, type name and ToString() with no quotes, commas or escaping. Exception text can hold quotes and newlines, so patching the concatenation won't do. I'll serialize a Dictionary<string,string> with JavaScriptSerializer instead. With a handler, the code calls GetType() on the Invoke() result before the try block, so a null window throws outside the handler's own failure path. Returning null matches what the method already does when creating the Error object fails. A test should pin down that both JsHelper variants return null for a handler returning null. Tests for valid JSON output and for null-filled names on bad JSON would also help.